BMessage.Unflatten in the C# binding takes a managed string, so the flattened buffer gets marshalled as a null-terminated string. Anything after the first zero byte is lost, and messages produced by Flatten cannot be restored. Unflatten should accept the raw flattened bytes whole, the same way Flatten hands them out.

Today the P/Invoke declaration for _ZN8BMessage9UnflattenEPKc routes its const char* argument through CppSharp.Runtime.UTF8Marshaller. The public wrapper also takes a string, and its own comment says the content reaching native code stops at the first zero byte. Flattened BMessage data is binary and will almost certainly contain zeros, so the native side sees a truncated or re-encoded buffer. Flatten itself already works with a raw pointer plus a long* size. I'll make Unflatten match it: the internal import takes sbyte*, and the public Unflatten takes char* and casts to sbyte*. I'm not switching the marshaler to byte[] or anything similar, because staying pointer-based mirrors Flatten and avoids copying the data.

Callers that pass strings will break and need to move to a pinned buffer. This probably includes the BDataIO-based overload's neighbours or any helper code, which still needs a look. Since only an address is passed, the caller must keep the buffer alive and filled with what Flatten wrote. A test should flatten a message whose data contains zero bytes, unflatten it from that buffer, and check that the fields round-trip intact.